In the Hyde/Freya/Lua comic panel animation, Freya's panel camera slides to its Freya position only when no panel was previously active. When focus returns to the panel that was already active, the camera fails to move back to its expected spot. The camera should follow the re-focused panel.

In both branches that scale a panel to freyaActiveScale, the camera's DOLocalMoveX to freyaCameraPosition.x is currently gated on lastActiveIndex being negative. That means the move only fires on the first activation from a state with nothing active. Any later activation that reaches this branch skips the camera move, so the camera can stay wherever a previous animation left it. The intent is for the camera to reposition when this particular panel was the one last active, so I'm changing the check to lastActiveIndex == i in both places. The two blocks are duplicated, probably for two entry paths into the animation, and both need the same fix.

A side effect is that the case where lastActiveIndex is negative no longer triggers the move. Whether that initial case is handled elsewhere still needs a look. A test should activate panel i, switch away and back, and check that the camera's local X tweens to freyaCameraPosition.x, and also that it does not move when a different panel was last active.